Once the linked Link57 row is re-read in this method, the first-row indicator (v_pierwszy_rekord) still holds the value it had before. Screens that rely on it can then treat a record as the first, or not the first, by mistake. The indicator should match the freshly loaded linked row.

In this method, both branches of the earlier conditional end by re-querying tableStuOrgBHPLink57. Before the call to RegisterUpdateHandlers, v_pierwszy_rekord is left untouched, so it reflects whichever Link57 row was current before the re-query. The flag is meant to say whether the main row shares its key with the linked row: Okres.Rok, Zaklad.SY_zakladu_Z, Pion code, RalviNixz.Konto_anal_ and StanPrac code. It therefore needs recomputing from the new values. I'll recompute it in one place after both branches rather than in each branch, since both re-query Link57 and a single assignment can't drift. The string codes go through Strings.StrEquals, which probably matches how the flag is computed elsewhere. Whether the helper handles nulls or trailing blanks still needs a look.

This runs before RegisterUpdateHandlers, so handlers wired up there see the correct flag. The existing comment about returning true even when no lookup matched still holds. If Link57 finds no row, the comparison uses whatever empty values it holds. That case is worth checking. A test should load a main row whose key matches a row found by the re-query and expect true. It should then change one key part, such as Konto_anal_, and expect false.